The feed tip of the day works the first time or two, then stops showing anything. This happens whenever the feed comes from an ordinary web server that sends a Content-Length and keeps the connection open. Each fetch of the feed should return its item, however many times it runs. Our test feed server should behave like a real web server so it can catch this.

In both feed branches, the code calls GetResponse on the HttpWebRequest and reads the body with a StreamReader into doc. It never closes the HttpWebResponse. Our test server in ServeFeed writes feedXml with no Content-Length and then closes the response. That probably ends each connection, which hides the leak. A real server that keeps the connection alive leaves each unclosed response holding a pooled connection. Once the per-host limit is used up, the next GetResponse probably waits until it times out, and the tip shows nothing. I close webResponse right after ReadToEnd in both places. That is the smallest change that releases the connection. Wrapping everything in using blocks would be a larger restructure of those try blocks.

For the test, ServeFeed sets ContentLength64 to the byte length and KeepAlive to true, so it answers the way a file server does. FeedTipOfTheDayIsTheItemAtDayOfYearModuloCount then fetches three times in a row. Each fetch must still show the item at DayOfYear % 3, which pins down that repeated fetches against a keep-alive server keep working.